The GameController partial class carries several small public query helpers that nothing calls any more. They cover auto-submitted turns, first-turn options, blitz connection waiting, real-time loading, waiting for a new game, and the tutorial turn index. They clutter the controller's API and suggest behaviour that no caller relies on. Remove these dead accessors and leave the live state queries unchanged.

The controller exposes thin wrappers over its internal state. AllTurnsSentManually negates _isTurnAutoSubmitted. FirstTurnsOptions returns IsOnlineGame(). HasOpponentConnectionProblem combines IsTimerBased() with _isWaitingBlitzMoves, and IsRealTimeGameLoadingFinished negates that same flag. IsWaitingForNewGame returns _isCheckingCurrentGame, and the FTUEIndex property returns numberCurrentTurn only in GameMode.Tutorial and 0 otherwise. As far as I can tell nothing consumes them, so I delete all six. I delete them outright rather than mark them obsolete, because a deprecation step only helps when outside callers exist. I still need to search the whole project for every one of these names, including reflection or string-based UI bindings, before I commit to that.

The backing fields and the helpers they used stay in place. These are _isTurnAutoSubmitted, _isWaitingBlitzMoves, _isCheckingCurrentGame, IsOnlineGame, IsTimerBased and numberCurrentTurn. Other code probably still reads them, but any field that is left with no readers is worth a second look. The neighbouring members stay exactly as they are: DoRebeginRound, the online check that combines IsOnlineGame() with _isCheckingCurrentGame, GetCountOfCommandPoints and IsRightMove. This change adds no behaviour to test. The check that matters is that the project still compiles and that the existing tests pass.